After a car drives through a loop (entering at CircelEntry and leaving at CircelExit), the vehicle is left marked as speed-changed even if it was not before the loop. The next jump then does not behave like a jump on a fresh run: the car should end up with its normal engine torque (3000 in the level test), and the airtime display should start as usual. The airtime count should also start from zero on each jump instead of carrying over a value from an earlier one. Loops and jumps should not interfere with each other.

In the trigger handling, CircelEntry sets isSpeedChanged to true and doubles the min/max engine RPM and the torque. CircelExit halves those values again, but it also sets isSpeedChanged to true. So the halving undoes the loop's boost while the flag stays on for good. Whatever reads isSpeedChanged later, probably the jump or ramp path that gets triggered through JumpEntryCamera and a ramp hit, then sees a car that looks already boosted. That can throw off the torque and stop the airtime from starting. Clearing the flag to false on exit would also be wrong if it was already true before the loop. So I remember its value in a new field when the car enters the circle and restore that value on exit. Entry and exit then work as a pair for the flag, just as they already do for the multipliers. The comment should say this, including the existing warning that the pair only balances when each exit follows one entry. Two entries in a row would overwrite the saved value, the same limit the doubling already has.

AirTimeStart turns on the UI and sets isStartAirtime, but it never resets Val. Val is probably the running airtime amount, so a second jump would carry on from the last one. I reset it to zero when airtime starts. I still need to check where Val is added to and read, to confirm zero is the right starting value.

The level test should run the whole sequence after an earlier jump has ended: enter CircelEntry, then CircelExit, then JumpEntryCamera, wait briefly, hit Ramp. It should then check that engineTorque is 3000 and that the Airtime_val tween exists. That covers both the torque balance and the airtime start after a loop.